The view models still refer to translation and secure-storage keys by their old names. The key sets they depend on have been replaced with a renamed set, so the UI project no longer builds against them. The passcode screen needs its prompts, error alerts and stored-value lookups to point at the current keys. Other screens need the same: company selection, camera access, refresh, and the transaction descriptions. Users should see the same flow as before, with wording from the current translation set. The stored passcode hash and email lookups must stay consistent wherever they are read or written.

The passcode view model reads the stored hash through `_secureDataRepo` every time the page is navigated to. If a hash exists, it sets `_phase` to entry and shows an enter-passcode prompt. Otherwise it shows a create-new-passcode prompt. Confirmation mismatches show an error alert and send the flow back to create. When the confirmed passcode matches, it is hashed with the user's email and upserted, and the screen moves on to company selection. Wrong entries show an invalid-passcode alert until `currentCount == MAX_ATTEMPTS`, then a lockout alert, and then `ForgetCommand` runs. The forget path deletes the stored hash before signing out. All of this uses `TranslationKey` members like `POLICY_ENTER_PASSCODE`, `ERROR` and `BUTTON_OK`, and `SecureDataKey` members `PasscodeHash` and `Email`, and those names are no longer what the key sets expose.

The fix is to map each old name onto its counterpart in the current set, without changing control flow. On the passcode screen, the enter prompt becomes `Enter4DigitPasscode`, the create prompt becomes `Set4DigitPasscode`, and confirm becomes `Confirm4DigitPasscode`. The mismatch, lockout and invalid alerts use `PasscodesDoNotMatchError`, `MaximumPasscodeAttemptsReachedError` and `IncorrectPasscodeEntered`, with `Error` as the title and `OK` as the button. The secure-data keys become `passcodehash` and `emailaddress`. The casing of those two is unusual next to the PascalCase translation keys. I keep it as the key set defines it rather than adding aliases, which would only leave two names for the same slot.

I could wrap the old names in a compatibility layer, or map old keys to new ones inside the translation service. That would hide the rename and leave callers on names that no longer describe the resource set. It is cleaner to update every call site directly. The other screens need the same treatment, mostly mechanical swaps. Company selection moves to `DownloadingCompanyData`, `Failed_to_set_company`, `NoCompaniesTitle`, `NoCompaniesMessage` and `ProblemDownloadingDataError`. Camera access moves to `NoCameraAccessTitle` and its siblings. Refresh moves to `Failed_to_refresh_data`. The transaction descriptions move to `Income`, `Expense`, `Supplier_Invoice`, `Supplier_Payment` and `No_Selection`. In several of these, `Settings`/`Close` alerts become `Error`/`OK`, so the titles and buttons change slightly. That is intended, for consistency.

The edge case I worry about most is persisted data. If the secure data repository derives its storage key from the enum member name, renaming `PasscodeHash` changes where the hash lives. An existing user would then find no hash, land in the create phase, and have to set a new passcode. `Email` to `emailaddress` matters the same way in `GeneratePasscodeHash`. If the sign-in code writes the email under a different key than the one read here, the lookup comes back empty and the method takes its whitespace branch. I still need to look at how the repository turns `SecureDataKey` into a storage name. I also need to confirm that every writer of the email uses the same member as this reader.

I also need to check the other places that touch these keys: settings, where the passcode can be changed, sign-in, and any sign-out helpers. All of them must use the same `SecureDataKey` member for the hash and for the email. Otherwise the passcode screen will look in one slot while another screen writes to another. The translation resource files probably need entries for every new key in each supported language, or `ToCurrentLanguage` may fall back to something unhelpful.

A test should pin down a full create, confirm and enter cycle. It should check that the hash is upserted and then retrieved under the same `SecureDataKey`, and that the forget path deletes exactly that slot. It should check that hash generation reads the email from the key the sign-in flow writes. It should also check that every `TranslationKey` used here resolves to a non-empty string in each shipped language.